Exiting or restarting the game mid-round loses or duplicates value. A win from the lights or a double-up guess is only written to storage when the round ends. Bets placed before pressing Exit are still there after re-entering, so auto play starts on stale stakes. A paid ad countdown can pay out again after a restart. When auto play stops for lack of credit, the "auto running" button stays lit. Wins should be stored as soon as they happen, a fresh play screen should start with no bets, the ad bonus should pay once, and the auto buttons should reflect the real state.

Today the credit is stored in more than one place, one being the branch that runs when a round finishes. It writes Ads_cnt and MyMaLiMa_Credit and saves. The comment there assumes each round ends at that point, but a player can press BTN_GameExit after the lights have paid or after a Big/Small guess and before that branch runs. The winnings in MaLiData01.AllWinScore are then never persisted. My plan is to store MyMaLiMa.Credit plus AllWinScore inside PA_RunLight, right after each Get_SendWin is added. I will also store the same sum in MaLiData01 after a guess updates AllWinScore, including the case where a loss resets it to zero. That way the stored value always matches what the player would collect. I am dropping the round-end credit write because the two new writes already cover it, and writing again at that point is redundant.

The Ads_cnt write stays at round end, but it changes. When the countdown reaches zero the 1000 is paid. The stored value of zero probably makes the next load pay it again. So I will store Ads_NeedCnt whenever Ads_cnt is not above zero. The test starts with "Ads_cnt=1", plays, then restarts from the saved file. It should expect a credit of "6000" with no Tip showing, which I read as the default 5000 plus one payment and no second one.

Auto play currently stops with only IsAutoPlay=false when GoPlay cannot cover the stake. That leaves MyBtn_AutoIng visible and MyBtn_Auto hidden. Calling BTN_AutoPlay() instead runs the same toggle the player would trigger, so the flag and both buttons change together. Setting the button objects by hand would duplicate what the button handler already does. The existing low-credit test should also assert that AutoIng is inactive and Auto is active.

PlayMaLiGame01.TotalBet is static, and the only reset is in the test harness's Game.Start. That hides a real bug: after Exit and re-entry, the old bets survive, and BTN_AutoPlay happily starts. I will move the reset into the play screen's setup, next to where Txt_TotalBet is set to "0", and take it out of the harness so tests exercise the real path. The renamed exit test places a bet, exits, starts again, presses BTN_AutoPlay, and checks that auto play does not turn on.

The credit save test currently calls EndRound before reading Txt_Credit. That is exactly the path that hid the problem. I will instead compute Credit plus AllWinScore after pressing Big, exit at once, and check that the reloaded screen shows that number. The light-win loop should also compare the stored MyMaLiMa_Credit with Credit plus the running win after each light. The ad-reward test should check that the stored credit is 3005 straight after accepting. I do not need to check where that reward is written, since the round-end write never covered it.

Edge cases I have in mind: a losing guess must store the credit without any win, since AllWinScore becomes zero. Several lights in one run must each store a cumulative total, not just the last win. The Ads_cnt change must not alter the on-screen "Ads: " text, which still shows the live counter.